The enum description helper is being consolidated so that every caller uses GetDescription instead of the older GetDesc name. The weigh unit settings list in this view model still uses GetDesc. It needs to follow the same convention so that the renamed helper builds cleanly everywhere.

This view model fills WeighUnitTypeSettings with the descriptions of ScaleUnit.Jin, Liang, Gram, Kg and TwoJin by calling GetDesc on each one. The comment notes that Jin is the default. The same rename is happening across the solution: the fresh-weight view models, the promotion business code, the navigation bar, the category menu and the member helper all move from GetDesc to GetDescription. This file has to move too, or it keeps depending on the old name. I am keeping the rename mechanical. I do not touch the order of the list or the units in it, because the strings are probably compared against PayParameter.WeighUnitTypeNew, and the goods view model passes ScaleUnit.Kg's description to GetRatio.

What I need to confirm is that GetDescription returns the same text GetDesc did for ScaleUnit. If it does not, WeighUnitSelectedSetting could fail to match any entry in the list. I am inferring that risk; I have not checked it. A test should check that each unit's description equals the string stored in the saved weigh-unit setting, and that Jin is still the first entry.